The member index page for agent users has several problems. For personal users, a stray debug word "runging" is written into the page output. For agency members, the page throws an exception when no service stop time is found, because it parses the date before checking whether a value came back at all. The data readers the page opens for the service time and member info queries are never closed, so connections can be held open and pile up under load. The page should render cleanly, tolerate a missing stop time, and release its database resources.

In Page_Load, the personal-user branch does a Response.Write("runging") right before querying U_stopServiceTime from YX_GeRenYH. That is leftover debugging, and it puts junk text at the top of the response. It just needs to be deleted. The same branch opens a reader, rd, from sqlHelper.ExecuteReader, reads the date, and never closes it. The member-info blocks further down do the same with dr: they read U_QiuZhuItems and U_Type in one, AC_Type in the other, and then carry on without closing the reader.

The agency branch gets AC_StopSerTime through ExecuteScalar and Convert.ToString. If no row matches, or the column is null, creatTime becomes an empty string. The code then calls DateTime.Parse(creatTime) before the string.IsNullOrEmpty check, so the guard that follows never gets a chance to run and the parse throws. The fix is to move the parse and the ToShortDateString call inside the existing IsNullOrEmpty block. That way an empty result skips the date handling, just as the personal branch already does.

For the readers, I want to add an explicit Close right after each read loop, before the code branches on the values it read. I could rewrite these as using blocks, but that would mean restructuring code that assigns fields used after the loop. A Close keeps the change small and matches how the rest of the page is written. Closing is fine at that point because everything needed has already been copied into locals or fields. An exception thrown inside a loop would still skip the Close, but the page has no try/finally around these today, so that stays as it is. I should probably also check whether sqlHelper.ExecuteReader opens the reader with CommandBehavior.CloseConnection, since closing the reader only frees the connection if it does.

To test this, a personal user's page should no longer contain "runging". An agency user with no stop-time row should load without an exception. Users who do have dates should still see the same year and date split. Repeated page loads should not use up the connection pool.